The accessor on ExperimentResponseSource that returns the underlying experiment is called `al()`. The name says nothing about what it returns. The view that subscribes to and unsubscribes from that experiment's events calls it eight times, so anyone reading or maintaining that wiring has to look up what `al()` means. The accessor should get a descriptive name that says it returns the experiment. Every call site should be updated to match, and behaviour should stay exactly the same, including the paired event subscription and unsubscription when the Run changes.

Today the Run setter in this control does two things. When a previous run is present, it takes `run.al()` and removes four handlers from it: ReplicationEnded, the content-changed handler through RemoveContentChanged, PropertyChanged, and the state handler through RemoveStateHandler. It then clears the binding source. When the new run is present, it adds the same four handlers through the matching add calls and binds the grid and the combo. The comment above the unsubscriptions says each removal mirrors one subscription and that the two lists must stay in step. With `al()` on every line, it is hard to confirm that both sides target the same object, because the name gives no hint of what that object is.

The fix is a pure rename of the accessor on ExperimentResponseSource. `al()` becomes `GetExperiment()`, it keeps its `Experiment2` return type, and it still returns `_experiment`. All eight call sites here move to the new name. I am choosing a method and not a property so the call shape stays as it is and the edit stays mechanical. Turning it into a property would be more idiomatic C#, but it would be out of step with the neighbouring `am()`, `an()` and `aN()` methods. Those are also unclear, but renaming them is a separate task.

There is no behaviour to get wrong, as long as no call to `al()` is left behind anywhere in the project. The compiler will flag any that remain, but I still need to search other files for callers, including any reflection or string-based use, which would probably not be caught. A test should cover the contract that the comment describes. Assigning a run and then setting Run to null should leave the experiment with no handlers from this control. Swapping runs should subscribe once to the new experiment and unsubscribe from the old one.